The HUD has no constellations tab, so the star button and the locked boosts can't be reached from it. On the pick-a-boost scene a player needs to open the tab and tap a boost to unlock it. Scenes need a way to show and hide the tab.

Hud currently gives access to crafting through GetCrafting and holds a CoinStorePrefab for the coin store. It has no constellations view. The new ConstellationsHUD component builds its constellation lines and boost buttons in Awake, and a scene initializer needs a handle on it. I'm following the crafting pattern, a GetComponentInChildren lookup that includes inactive objects, so the tab is found even while hidden. I'm also adding a ConstellationsPrefab field that is instantiated lazily under ScalingAnchor the first time it's needed, which keeps it scaled with the rest of the HUD. Being lazy means scenes that never show constellations don't pay for building it.

EnableConstellations goes through GetOrCreateConstellations and toggles the GameObject. That way, hiding the tab before it exists still creates it, and a second call reuses it rather than making a duplicate. The prefab reference has to be assigned on the HUD in the scene or prefab. The test should cover the full path. After a win that leads to PickABoostScene, the tab starts closed. Tapping ConstellationsButton opens it. Tapping RainDeer unlocks that boost, and the next level becomes its tutorial.